The SSAO and SSR overrides in the HDRender render-settings code decide whether to touch the volume by comparing against a bare zero. A sibling code path compares against a separately named quality enum. The "leave it to the game" check should read by name and mean the same thing everywhere, so reordering the enum cannot quietly break it.

Today `r.Ssao != 0` and `r.Ssr != 0` work only because the "Game" member happens to be the enum's zero value. C# allows a literal 0 to be compared with any enum, so nothing catches it if that member ever moves. When either value is not Game, the code writes the enum value minus one as the volume's quality index. That mapping also depends on ordering, but it is the intended contract, so I leave it alone. The `Look` path does the same work against `RowQuality.Game`. Two parallel enums for one concept is the other half of the problem.

I'll have both call sites compare against the single shared quality enum's Game member and drop the literal. The `Look` path is part of the same change. I still need to confirm that `r.Ssao`, `r.Ssr` and the `Plugin.Ssao`/`Plugin.Ssr` entries all use that one type, and that any leftover references to the old name are updated. A test should pin down two things: Game leaves the AO and SSR quality untouched, and each other setting writes its value minus one.